For round columns, the generated stirrup loop ends up offset outward from the section, not inward by the cover plus half the bar diameter. The stirrup should sit inside the concrete at the correct cover, matching how the data collector winds the section.

In the round-section branch, I offset the starting curve list by -offsetDist about _normal, where offsetDist is the top cover plus half the bar diameter. After that I shift the loop by half the long column length along the reversed normal. The sign convention of GetCurveLoopOffset depends on which way the loop is wound about the supplied normal. The section as the data collector reads it is probably wound clockwise about _normal, so a negative offset about _normal pushes the loop outward. Passing _normal.Negate() instead makes the same negative distance move the loop inward.

I would rather flip the normal than the sign of the distance, because the comment about the inward offset still reads naturally that way. A comment should record the winding assumption. The other branches that call GetCurveLoopOffset with _normal still need a look to see whether they share this winding. The later angle and rotation steps take the offset list as input, so I need to confirm they still line up. A test should check that every point of a round stirrup lies at radius minus offsetDist from the centre.